Across the scene scripts, several variables have throwaway names such as b, a, bullet2, i, j, q, Ftemp, newPosition1 and hidden_cunt. These names say nothing about what they hold, which makes the spawn, restart and fade logic hard to follow. Rename them to descriptive names. Behaviour must stay exactly the same.

In MoveObject_Scene6, Regeneration creates TageObjectNuM instances of prefab in a loop. Each instance is held in a local named b, parented to this transform, placed at local (-3, -1, -0.5) with scale 3, and added to objects. The restart button in the GUI code walks objects with a loop variable a and calls DestroyObject on each. Neither b nor a says what it holds. Both are clones of prefab, so I'll call them copy in both places. The collder script's Regeneration uses the same name for its spawned instance, so the two scripts will read alike.

This is a pure rename. Both variables are local, one to the loop body and one to the foreach, so they can't clash with fields or with each other. Nothing outside these methods refers to them. The spawn position, scale, list handling and the restart condition TageObjectNuM==NowNum all stay exactly as they are. No new test is needed. The check is that the scene still compiles and the restart button still clears and respawns the same way.